The data-access class behind the customer-card statistics, Excel export, bill detail, bill list and table-settings queries is hard to read and maintain. Simple steps like comparing strings, checking for empty arguments, joining SQL fragments, picking a table out of a DataSet and counting rows all go through single-purpose wrapper classes with unclear names. That hides what each method actually does. I want these methods rewritten to use the ordinary .NET string and DataTable operations directly. Every method must keep returning the same data, apply the same filters and report the same record counts. Sibling classes are being cleaned up in the same way.

Today every query method in this class goes through an indirection layer. `InternalHolder122.IsEqual` compares the `GetSingle` result against a string-table value. `SelfHolder037.ToBoolean` decides whether `btypeid`, `loginid`, `begindate` and `enddate` are present. `RiverAtlas.Combine`, `StringFormatter.BuildSelectSql`, `InstanceHolder0523.JoinStrings` and `SingletonSentinel039.BuildSql` assemble SQL text. Every result is extracted with `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(ds), index)`, and row access goes through `GraniteHaven.GetRows`, `RowAccessor.GetRow`, `ProtectedHolder127.ToInt32` and `InstanceHolder0132.ToStringValue`. None of these names says what happens, so reading `GetBillListData` means looking up half a dozen helpers just to see that it counts rows and pages a result.

The sibling classes are getting the same treatment: `IsEqual` becomes `string.Equals`, `ToBoolean` becomes `string.IsNullOrEmpty`, `BuildSql` becomes `string.Format`, `BuildSelectSql` becomes `string.Concat`, and the DataSet chain becomes `.Tables[index]`. I'll use the same mapping here so the classes read alike. The `flagN` tests keep their existing shape, `(string.IsNullOrEmpty(x) ? 1 : 0) == IntConstants.GetInt(...)`, so the comparison constant is unchanged. The condition is added exactly when it was before, provided `ToBoolean` really was an emptiness check, which the sibling mapping suggests. `RiverAtlas.Combine` takes a string-table template plus the condition text, so I read it as `string.Format`. That matches how the sibling class rewrote a `RiverAtlas.Format` call. I still need to confirm `Combine` itself is a format and not a plain concatenation. `JoinStrings` on the array becomes `string.Concat(array)`.

I'll only replace wrappers whose meaning is clear from these call sites and their siblings. `SingletonHolder022.ExecuteDataSet`, `DuskyOutpost.GetSingle`, `StaticHolder052.ExecuteNonQuery`, `SingletonHolder28.AppendCondition`, `SingletonHolder0414.GetItem`, `SingletonHolder1065.ParseInt` and `SingletonHolder0116.ToStringFromRef` stay as they are. I can't verify how they treat nulls or culture, and rewriting them is a separate step. The string-table lookups and `IntConstants.GetInt` indices also stay, so the SQL text and the table and row positions are whatever they resolve to now. I'm not guessing their values. In `GetBillList`, the count becomes `ParseInt(GetItem(dataTable.Rows[i], j).ToString())`. In `GetBillListData`, `recordCount` becomes `table.Rows.Count`.

Edge cases need care. `Tables[index]` and `Rows[index]` throw on an out-of-range index. The old helpers probably did the same, but I should check whether `SelectFirstTable` or `GetRow` were more forgiving before assuming identical failure behaviour. `ToString()` on a `DBNull` cell gives an empty string, which `ParseInt` then has to handle. That depends on `ParseInt` and is unchanged by this rewrite, as long as `ToStringValue` was a plain `ToString`. With `string.Format`, the condition text is passed as an argument, so braces inside user values won't be read as placeholders. The template strings themselves must contain only the placeholders they already relied on. Null arguments to `string.Concat` become empty strings, which matches the expected behaviour of a SQL fragment builder.

Beyond this file, the other data-access classes in the `WEBEditionName` and `PhoneInterface` namespaces are being converted alongside it. Once nothing references the replaced wrappers, they could be removed, but I need to search the whole project first. Other callers probably still use them.

Tests should pin down behaviour rather than structure. `GetExcelCustomerCard` and `GetBillListData` should apply a filter only when the matching argument is non-empty, and the SQL they produce should be unchanged for null, empty and populated inputs. `GetBillListData` should set `recordCount` to the number of rows the count query returns. `GetBillList` should set `count` from the first cell of its second query. `GetCustomerCardStat` should still fill `dtTitle` and return the stats table, and `GetTableSet` should return the same table as before.